Blasts currently have no particle effect, and they feel flat. We want dust thrown out from each blast, falling and shrinking. In fever mode we also want spinning sparkles flung past the blast radius. Both should take the blast's position, radius and colour so they fit whatever is exploding.

The Effects helpers currently hold only the label text-wrapping code, with nothing for blasts. Now there is a ParticleEmitter that sends particles out in random directions at speed × a random factor from 0.5 to 1. It applies gravity, spin and scale/alpha over each particle's life. So I can add two set-up functions that take an emitter already obtained from ParticleSystems. Each sets the emitter's position, color, life and scale, derives speed from the radius and then calls Emit(16). Dividing the radius by life makes the fastest particles cover about the radius before fading. For the dust, gravity pulls the particles down and the scale ends at 0. For the fever sparkles I multiply the radius by 1.5, add 360 degrees a second of spin, and end the scale at 0.2.

Emit is capped by the emitter's maxParticles, so a small cap silently gives fewer particles than 16. The dust function's lowercase name, initEmitter_Blast_Dust, is unclear next to InitEmitter_Fever_Sparkle_Blast, and the callers need a look to match it. The blast code that calls these still has to be wired up. A test should check that the speed and life follow from the radius, and that the full 16 particles emit.